The Interbase engine still compares the mapped column's Format against an old format enum, and it calls Helper without qualification, the same way the other engines did. It should match them: check the unified Unknown format and call Util.Helper explicitly. This keeps the code building and the fallback behaviour consistent.

Right now the InterbaseEngine type-mapping routine ends with a fallback. If the pass-through result has a Format of ColumnFormat.None, it forces ColumnType.Unknown so the ExportType cannot end up as None. The other engines (Db2, Ingres, Gupta, Informix, SybaseAsa, SqlServer) used ColumnFormat, ColumnTypeFormat or NativeFormat, and they now all compare against Meta.Model.DataTypeSizeFormat.Unknown. The old enums are probably going away, so Interbase has to follow or it stops compiling.

I'm choosing the fully qualified Meta.Model.DataTypeSizeFormat.Unknown over adding a using, to match the siblings. Helper becomes Util.Helper, likely because an unqualified Helper is becoming ambiguous. That ambiguity is my inference and still needs a look.

One thing to check is whether DataTypeSizeFormat.Unknown covers every case the old None value did. A test should confirm that a pass-through type with no known format still ends up as ColumnType.Unknown. It should also confirm that CURRENT_TIMESTAMP, including when wrapped in single quotes, still parses as DefaultValueType.CurrentDateTime.